The SQL access code (running queries, checking permissions, listing databases, testing a connection) relies on asynchronous disposal of connections, transactions, commands and readers. That probably does not build or behave reliably on a runtime the tool also has to support. These paths should work everywhere with no change in results, and connections should still be released correctly.

Today `RunAsync` opens a connection, begins a `ReadUncommitted` transaction, builds a `SqlCommand` with the caller's timeout and parameters, and reads one result set, with each resource declared through `await using`. The same pattern appears in `SqlCheck.PermissionsAsync`, `DatabasesAsync` and `TestAsync`. The problem is probably the dependence on `IAsyncDisposable` for these ADO.NET types, which not every target or provider version offers in the same way. Switching each declaration to a plain `using` keeps the scoping and the reverse disposal order, and it avoids conditional compilation or helper wrappers. Opening, executing and reading all stay asynchronous. Only cleanup becomes synchronous.

I need to search the rest of the project for other `await using` on SQL types so the approach stays consistent. One edge case: disposing a reader synchronously after cancellation or a timeout may block briefly while the rest of the result is drained. Another: the transaction is disposed without a commit being visible here, so its rollback-on-dispose behaviour should not change. A test should check that query results, column names and column types come back the same, and that a cancelled or timed-out query still releases its connection.